In the info popup, the warehouse lookup result is held in a local called `instance`. The name says nothing about what it holds, so the capacity label and the with/without-capacity toggles are harder to read than they should be. It should get a descriptive name, and behaviour must not change.

The popup fetches a StorageResource through GetWarehouseResource using the money type's code. If the result is non-null, it writes "/" plus its Capacity into _limit. It then activates _enableWithCap when the result exists and _enableWithoutCap when it is null. The variable is named `instance`, which reads as if it were a singleton or this object. Renaming it to `warehouseResource` makes the null checks read as "is this resource in the warehouse", which is what the comment about the two blocks describes. This is the same generic-name cleanup being done on other screens at the same time.

It is a pure local rename, so the null handling, the "/" prefix and the two SetActive calls stay exactly as they are. One thing to keep in mind: when the resource is null, _limit is left at whatever value it had before. A test, if one is added, should check both branches and confirm which block is active in each.